The wrapper classes no longer build against the Il2CppInterop runtime the project now uses. That runtime's `IL2CPP.il2cpp_runtime_invoke` takes its exception slot as an `out` argument. Every generated wrapper still passes that slot by `ref`, so compilation fails across many files. This includes `RENDER_OBJECTS`, `BuildingManager`, `AnimationStream` and the track classes.

The wrappers need to compile again and behave exactly as before. Each native call must still report a native exception through the slot, and that exception must still be rethrown as a managed one. Without this, nothing that depends on these wrappers can be built.

Every wrapper method in `RENDER_OBJECTS` follows the same pattern. It declares an `IntPtr` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the target and an argument array. It passes the `IntPtr` by `ref` as the last argument, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The comments say the native side fills that slot when it throws, and a non-zero value becomes a managed exception. This applies to `Awake`, `Start`, `OnDestroy`, `PlayAnimation`, `DestroyAllInstances`, `_LayObjects`, the constructor, and the static `Instance` getter.

The build breaks because the invoke signature we compile against declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is an error. The semantics we rely on are unchanged: the slot is still an output that carries a native exception pointer. Only the modifier differs. With `out`, the callee is obliged to assign the slot, which fits how `RaiseExceptionIfNecessary` reads it right afterwards.

The simplest fix is to change the modifier from `ref` to `out` at each call site and leave everything else alone. I considered adding a local shim that keeps a `ref` signature and forwards to the real call. That would mean routing every wrapper through an extra layer that exists only to preserve old syntax, and it would hide the real API. Pinning an older interop version would avoid touching the wrappers, but it works against whatever reason the update was made. The existing `default(IntPtr)` or `IntPtr.Zero` initialisers become redundant once the slot is `out`. They are harmless, though, so I will keep them to keep the edit mechanical and easy to review.

The different call shapes all go through the same parameter, so none of them needs special handling. The static `Instance` getter passes `IntPtr.Zero` as the target and still maps a zero result to null. `PlayAnimation` passes a single stackalloc'd pointer that may be zero for a null config. In other files, `AnimationStream.Dispose` unboxes the value type before invoking, and `ITrackEquation` resolves the virtual override first. For return values, the exception check still runs before the result is wrapped or unboxed, so the order that protects against wrapping an invalid pointer stays intact.

The same edit is needed in every file that calls the invoke: `BuildingManager`, `AnimationStream`, `HLODCellData`, `ITrackEquation`, `TrackVertical`, and probably many more. `BuildingManager` names its slot `exception` and `HLODCellData` names it `exc`, but the change is identical. `ITrackEquation` and `TrackVertical` also carry a `using HarmonyLib;` that nothing in them appears to need, and it may no longer resolve. I will drop it there and check the other wrappers for the same leftover import.

For testing, the first requirement is that the whole project compiles with no remaining `ref` call sites for this method. Behaviourally, a wrapper around a native method that throws should still raise a managed exception. A normal call such as `Awake` or `DestroyAllInstances` on a live instance should complete without one. The static `Instance` getter should still return null when the native side returns zero and a wrapper otherwise. For value-returning calls, such as `HLODCellData`'s `TotalSize` getter or `TrackVertical`'s `Distance`, a test should confirm they still return the correct unboxed value.